The setup window should sort its settings into tabs by kind. The Settings tab should list only the yes/no settings, and the Folders tab should list the folder and file settings, both from the same underlying list. With the tabs reorganised, opening the setup on the Users tab must still land on Users.

I want each tab to show its own slice of one settings collection. The least intrusive way is to add two filter handlers in the SetupUI code-behind and hook them to the collection views that the XAML binds to. This keeps a single source list instead of building separate lists in the view model. YesNoSettings_Filter accepts an item only if it is a SettingItem whose SettingType is Boolean. FolderSettings_Filter accepts anything that is a FileSettingItem. The TypeOf checks reject stray item types rather than throwing on the cast. I still need to check whether any setting is neither Boolean nor a FileSettingItem. Such an item would drop out of both tabs, and that may or may not be acceptable.

The reorganised tabs leave one fewer tab before Users. SelectedTabIndex is an auto-property whose change is raised by hand, so MainControllerVM.ShowSetupUsers has to move from 4 to 3. I should grep for other hard-coded tab indices as well. Tests should pin three things: the Boolean filter admits only Boolean settings, the folder filter admits file settings, and ShowSetupUsers selects the Users tab.